The trigger and timebase code for this oscilloscope driver no longer matches the shared instrument enums. Those enums now use SCPI-style member names, such as CHANnel1, GLIT, ADV, ENTered, GT and DONT, so the old names here no longer line up. Several trigger getters also fail on ordinary channel replies, and the COMM pattern getter returns one character too few. The driver should build against the current enums, read a reply like "CHAN2" as channel 2, and return the COMM pattern exactly as the instrument sends it.

Right now this file uses the older enum spellings throughout. Examples are DelayReferenceE.START/CENTER/END, DsoTriggerModeE.GLITch and ADVanced, DsoTriggerSweepE.TRIGGERED/SINGLE, DsoTriggerSourceE.CHAN1–CHAN4, DsoTriggerPatternCondition.ENTer/EXIT/GREaterthan/LESSthan, DsoPatternE.DONTcare/RISing/FALLing, DsoPatternGTModeE.POSitive/NEGative, DsoTriggerStateLTypeE.ARBitrary/SETHold and DsoTriggerHysteresisE.HIGH. The sibling trigger files are moving to the SCPI-cased set, for example CHANnel1, POSitive, EDGE and SEQ. So this file has to follow, or the project will not build.

The names also do real work at runtime. SetTriggerGlitchMode builds its command from glitchSetup.Source.ToString(), and the pattern-condition command uses PatternCondition.ToString(). With the new members, ".ToString()" yields tokens the instrument understands: "CHANnel1" and "GT" instead of "CHAN1" and "GREaterthan". That is why I rename to match the enum definitions and do not add a translation table here. Once the member names are the SCPI tokens, string building and parsing agree without a second mapping to keep in step.

The read-back mapping follows the reply prefixes the code already checks. For delay reference, "L" maps to LEFT, "C" to CENTer, and anything else to RIGHt. For the greater-than mode, a leading "P" maps to PEXits and anything else to TIMeout. For state logic type, "A" maps to AND and anything else to NAND. The hysteresis fallback becomes HSENsitivity. Some comments still describe the old meanings, for example "arbitrary" versus "setup/hold" for LTYPe, and they probably need a second look so they don't mislead.

The second problem is the channel parse. The edge, glitch, COMM and state-clock getters all call int.Parse(result.Substring(result.Length - 2)). For a reply such as "CHAN1" that substring is "N1", and int.Parse throws a FormatException instead of returning a channel. Channels here only go from 1 to 4, so the digit is the single last character, and Length - 1 is the correct offset. The delay and violation-transition getters elsewhere make the same fix, so every getter reads channel replies the same way. The existing fallthrough stays in place: any number other than 1–3 still maps to channel 4.

The third problem is the COMM pattern. The getter stores result.Substring(0, result.Length - 1), which drops the last real character of the pattern. That probably dates from a time when QueryString left a terminator on the reply. The other getters compare replies with StartsWith and Equals("") and never strip anything, so I treat the reply as already clean and assign it as is. This also removes the out-of-range failure that an empty reply would hit on the old substring.

Finally, I drop the Bitif, VirtualHardware, Instrument and VisaHardware usings. Nothing in this file still needs them, and the other trigger files are trimming their usings the same way. Tests should pin down four things. A reply of "CHAN1" through "CHAN4" must give the matching CHANnel value from each source getter. The COMM pattern must come back unchanged, for example a five-character reply stays five characters. SetTriggerGlitchMode and the pattern-condition setter must send the SCPI tokens for the source and condition. The fallback paths must still assign sensible defaults when a query returns empty.